Dropping a function block or a data map from the toolbox onto the application editor does not add the element reliably. Function-block drops check for the wrong tool type, and both drop paths raise mismatched application event types. Drops should add the element through the events the editor handles.

Today the drop handler reads the "40FunctionBlock" payload as an IToolInfo and returns unless its ToolType is ApplicationToolType.Function. A function-block tool should probably carry the FunctionBlock tool type, so this guard is likely what rejects the drop. On success it calls AddApplicationElement with ApplicationEventType.FunctionTool. The "40Map" branch passes ApplicationEventType.MapTool. Elsewhere the event and element names are being aligned to forms such as AddFunctionBlock, DataMap and RenameIoBlock. So I switch the guard to ApplicationToolType.FunctionBlock and the events to AddFunctionBlock and AddDataMapBlock. Adding a separate mapping layer would only hide the mismatch.

I still need to check that the enums define these members and that the subscriber that creates elements switches on the same values. A null payload still returns early through the null-conditional check. A test should drop a FunctionBlock tool and a map tool and assert the published event types and the source files they carry. It should also assert that a non-matching tool type raises nothing.